When the chunk loaders drop chunks that stream out of range, the meshes built for those chunks at run time stay alive after their game objects go, so memory grows as the camera moves. Unloaded chunks should free their meshes, and the existing loading tests must keep passing.

The local loader and the local generator both destroy chunk game objects when chunks leave range, but a mesh made at run time is not freed with its object. I am adding a destroy of each chunk's MeshFilter mesh before destroying the chunk, with job tests checking that a captured mesh reference becomes false after streaming away. That makes this rule test's use of mesh a problem. It reads the prefab's MeshFilter.mesh and counts filters whose mesh equals it. Reading mesh probably hands back a per-filter instance rather than the shared asset, so the check itself may create copies and would not reliably show which chunks still share the prefab's mesh.

I will switch both sides of the comparison to sharedMesh. Reading sharedMesh creates no copy, and the test's meaning, that four loaded chunks reference the prefab's mesh, stays the same. The count of 4 and the scene setup stay as they are.